The construction system's generated lambda job structs no longer match what the newer Unity Entities runtime expects. Jobs run through the Run path, as opposed to Schedule, need a place to hold a per-job function pointer, once for the Burst-compiled path and once for the non-Burst path. The four construction jobs currently lack this. The system should compile and run again under the updated package, with its jobs still working when run synchronously, Burst on or off.

The system holds four nested job structs. ConstructionSystem_LambdaJob_0, _1 and _2 implement IJobEntityBatch, and ConstructionSystem_LambdaJob_3 implements IJob. Some carry [BurstCompile] and some carry [NoAlias]. Each holds only instance data today, such as an EntityCommandBuffer, type handles, and in job 3 an int4 localBound. The updated InternalCompilerInterface probably expects every job that goes through the run-without-job-system path to expose two static delegate fields, one for Burst and one for NoBurst. It likely caches a compiled function pointer there on first use, and the structs have nowhere to put it.

The smallest fix that fits the existing layout is to declare, on each struct, two internal static fields, FunctionPtrFieldNoBurst and FunctionPtrFieldBurst. The entity-batch jobs use JobEntityBatchRunWithoutJobSystemDelegate and the plain IJob uses JobRunWithoutJobSystemDelegate. The delegate type has to match the job interface, so I can't share one shape across all four. I'd rather not switch these to Schedule or restructure them. The code already has the shape the source generator produces, and matching that contract keeps the job bodies untouched.

Static fields don't change the job's blittable instance layout, so Burst compilation and the scheduling data stay the same. The call sites in OnUpdate that run these jobs probably also need updating. They should fill and read these fields through InternalCompilerInterface, picking Burst or NoBurst based on whether Burst compilation is enabled. I still need to check that. A test should run each job synchronously with Burst on and again with Burst off. It should confirm the command buffer playback produces the same entities and components either way.